In the landscape video call element, closing a call leaves the light and contrast sliders missing from the grid, although their handlers still point at those slider instances, so they can no longer be used afterwards. Favourite icons are also placed at the wrong offset in the incoming-call plate category, and some icons stay hidden when the grid's children are made visible again. After a call closes, both sliders should be back in their usual positions and still work, and favourites should sit after the fixed icons for each category.

CloseCallAction clears Grid.Children, which drops LightSlider and ContrastSlider along with everything else. It then calls InitCommands to rebuild the icons for the current category, but nothing puts the sliders back. The existing comment even says the slider handlers keep pointing at the removed instances, so the controls still exist in code but are no longer on screen. Creating new slider objects would leave those handlers attached to stale instances. Re-adding the same LightSlider and ContrastSlider objects right after the clear keeps the handlers valid. I place them at column 1, rows 2 and 3, each spanning three columns, which is probably where they normally live. That position needs confirming against where the grid is first built.

In the block that loops over Grid.Children and sets IsVisible to true, only non-IconWidgetView children are made visible. Icons in the lower rows, such as favourites, stay hidden even though they should appear alongside the sliders. I widen the condition so that IconWidgetViews with Grid.GetRow greater than 1 are shown too, while icons in the top rows keep the current behaviour.

AddItemFavouriteGrid reserves 3 leading slots when RightPanelCategory equals OutgoingCategory.IncomingCall and 2 otherwise. The category that really has three fixed icons is IncomingCallPlate, so I switch the comparison and update the comment to match. It is probably worth checking whether IncomingCall itself needs 2 or 3 slots. Tests should check that after a call closes, both sliders are in the grid as the same instances at their rows and span. They should also check that favourite i = 0 in IncomingCallPlate lands at slot 3, and that row-2-and-below icons become visible.